Some method pages end up with the wizard's action buttons stuck. For example, the dial indicator pages ask for Normal once their layouts are found, and the buttons stay Busy. Pages that ask for Next are also ignored. When a page asks to release or advance the buttons, the buttons should respond.

The wizard only acts on the states listed in the MethodPageButtonState summary: Default, Enter, Load, ExecuteEnd, Complete, NextTransition and TransitionPage. Every other value, and every combination, leaves the buttons alone. Normal (1L << 7) and Next (1L << 9) are not on that list, so a request for either does nothing. That is why the dial pages stay Busy after their timer sets Normal. For those pages I change the calls to Default, which the wizard does handle. Making Normal equal to Default instead is probably wrong, because Normal may carry a separate meaning somewhere else. That still needs a look before anyone reuses it.

For Next, the intent is clearly the same as Enter. So I make Next an alias of Enter rather than teaching the wizard a new state, and I update the summary to say so. This frees bit 9. It also means any HasFlag(Next) check now also matches Enter, and any stored numeric value of Next changes meaning. I still need to search for both of those. Tests should pin down three things: Next equals Enter, a page that requests Next gets the Enter behaviour, and the dial pages leave the buttons in Default once both layouts are found.